In separate (non-combined) plane/height adjustment, a point that is fixed in plane but free in height never gets its adjusted height. Its result keeps the approximate Z instead. Such points should take the height from the height adjustment, so their heights are correct.

Right now the loop over package.AdjResults copies height results from ze.ZResult into each point it does not skip. It looks up the approximate value and skips the point if pvv.IsControlPoint is set. The comment there says plane control points keep their results unchanged. That check only looks at the plane flag, so a point fixed in XY but not a height control point is skipped too. Its Z stays at the approximate value, even though the height adjustment treats it as free and solves for it. I'll narrow the skip so it applies only when both IsControlPoint and IsVerControlPoint are true. I'll update the comment to match.

Points fixed in height but not in plane will still take the copied value, as before. That is probably fine, since the height adjustment should return their fixed Z. Whether ZResult always has an entry for them still needs a look, though the null check guards that.

The test uses FreeStation(1) with NezCombAdj false. It clears IsVerControlPoint on C and puts its approximate Z 5 mm off, at 2.005. It then checks that the adjusted Z comes out as 2 to four decimals.